The file downloader saves an empty file when the server sends no Content-Length, and a connection that closes early leaves a truncated file that looks like a finished download. Reusing a downloader after a cancel is also unreliable: the old run's byte count, error, length and progress leak into the new one, and its late completion or progress events overwrite the new run's state. Downloads should keep every byte when no length is given, fail when a known length is not reached, and let each run start clean and unaffected by an earlier cancelled one.

Right now DoDownLoadWork keeps its request, response, buffer and byte count in instance fields. It stores ContentLength in Int64_0 and loops while downloadedLength is below it. When the server sends no Content-Length, the value is -1, so the loop never runs and the file is created empty. When a read returns 0 before the length is reached, the loop just breaks, so a short body ends the same way a full one does. As far as I can see, nothing in this method or in DownLoadFile resets downloadedLength, so a second run on the same object starts from the previous run's count. String_0, Int64_0 and Single_0 also carry over between runs.

The sharing is worse after a cancel. A cancelled worker may still be inside Read or closing its streams when DownLoadFile starts a new worker. Both runs then write to the same request, response, buffer and counter fields. On top of that, DownLoadFinish and DownLoadProgressChanged accept events from any sender, so the old worker's late completion can fire onFinished and overwrite progress meant for the new run. I could try to protect the shared fields with a lock or wait for the old worker to finish, but that is more machinery than needed. It is simpler to give each run its own request, response, stream, buffer and counter as locals in DoDownLoadWork, and to take a local copy of savePath at the start so a later DownLoadFile call cannot change the target mid-run. The handlers then drop any event whose sender is not the current this.worker. DownLoadFile resets String_0 to empty, Int64_0 to -1 and Single_0 to 0 before starting, so a new run begins with no leftover error, length or progress.

For the loop, the condition becomes "length unknown, or fewer bytes than the length". A read of 0 then means the stream has ended. If there is no length, that is the whole file and I break. If there is a length, the body came up short, so I throw an IOException that states how many bytes arrived out of how many were expected. The existing catch should then record it as a failure rather than report success. I still need to check what that catch does with the message. Progress is only computed when contentLength is positive. Otherwise I report 0, which avoids dividing by -1 or 0 while still sending a progress event for each chunk.

There is also a resource problem. The FileStream is opened before the inner try, so if opening it throws, the response stream and response are never closed. I will move its creation inside the try, start it as null, and only close it in the finally when it is not null.

The same loop pattern exists in TestBackGroundWorker, where the loop is also driven by Content-Length and a 0 read is written out. It should get the same end-of-stream handling. In DownLoadManager the pause flag toggles on every event instead of reading isPaused, which probably matters for downloads after a resume and deserves fixing alongside this. Callers that want progress have no per-frame hook today, so passing progressCallback through on the asset and calling it from the wait loop is worth adding too.

Tests should cover several cases against a small local server. A body without Content-Length must be saved byte for byte, with progress reported. A body shorter than its stated length must end as a failure, not a saved file. A run cancelled mid-body, followed by a new run on the same object, must leave the new run's progress, error and finish callback untouched by the old worker.